The SBox class is cluttered with redundant null initialisations. The constructor nulls the sbox field just before assigning it, and each substitute and permute method declares its results array as null and then allocates it right after. This makes a simple class harder to read. Behaviour must not change.

In the SBox constructor, this.sbox is set to null and then overwritten with the sbox argument a few lines later, and nothing in between reads it. Substitute, SubstituteInv, Permute and PermuteInv each declare results as null and then assign a new array of length size on the next statement. The null writes are dead stores and add noise. I am folding each declaration into its allocation and dropping the extra null write in the constructor. I am not adding argument checks or reworking the loops, because this is meant to be a tidy-up only.

Semantics should stay identical. The constructor still allocates inverted_sbox and assigns sbox in the same order. Each method still returns a fresh array of length size. The existing tests for substitution, permutation and their inverses should pass unchanged. I still need to look at the other files in this cleanup to confirm they are equally behaviour-neutral.